The weighted hair colour picker in HairStyleColorPalette.getRandomColor is hard to read. Its locals have meaningless names like num, num2 and hairStyleColor2. Anyone checking the weighted selection or the fallback to the first colour has to trace every variable by hand. The locals should carry descriptive names. Behaviour and random draws must stay exactly the same.

getRandomColor first sums each entry's probability into num. It then draws a float in [0, num) from the supplied System.Random. It walks the colors array, accumulating into num2, and picks the first entry whose running sum reaches the draw. hairStyleColor2 starts as colors[0] as a fallback for float rounding. Finally it evaluates that entry's colorGradient at a second random draw. The logic is fine; only the names are opaque. I'll rename the locals to totalProbability, cumulativeProbability and chosenColor, which matches the descriptive renames going through the other classes in this batch. I won't restructure anything. Switching to LINQ or another selection loop would risk changing the order or number of random draws, and seeded generators depend on that order.

Edge cases stay as they are. The existing comment notes that an empty colors array fails at colors[0], and the >= comparison and break are untouched. A test should check that a fixed seed still gives the same colour as before. It should also check that an entry with all the weight is always chosen.